The gas type enum and related names are being renamed across the project: Flammable becomes Combustible. The UI that builds point and open-path detectors still uses the old member, so it no longer compiles. It needs to use the new naming while keeping the same behaviour.

In AdjustPointDetectors and AdjustOpenPathDetectors, the selected index of each gas-type combo is turned into a GasType. Index 0 maps to GasType.Flammable and any other index maps to GasType.Toxic, as the comment above the point case says. The enum member is becoming GasType.Combustible. In other code, the risk grade already compares against GasType.Combustible and uses the renamed CoverageType values, so the two references here to the old member are what breaks. The fix is to swap in Combustible in both ternaries. The index rule stays the same: 0 means combustible and everything else means toxic.

I'm not changing the combo items or their order. If a combo label still reads "Flammable", that is only display text, but it probably deserves a look so the wording stays consistent. I also want to search the rest of the project for leftover Flammable references. A test should check that index 0 gives detectors with GasType.Combustible and index 1 gives GasType.Toxic, for both the point and the open-path lists.